When the room owner's options panel is enabled, refreshing the view model from a room update, or applying the server's reply to an options change, sends the bet gold and black-ops values straight back to the server as a new options request. That causes redundant and possibly looping requests. Only a real user pick should send a request; syncing from the room or the server should just update the display. Failed replies should also be logged.

Right now the setters for SelBetGold and SelBlackOps call _optionsSettingService.SetOptionsReq whenever IsOptionsEnable is true, before SetProperty. Refresh(roomModel) assigns BlackOps and SelBetGold from the room, and SetOptionsAction assigns SelBetGold and BlackOps inside Dispatcher.Invoke after a RoomOptionsChangeResp. For the owner, both paths therefore fire a fresh request. The reply path is the worse one, because a reply can trigger a request whose reply triggers another. I probably need to check whether assigning BlackOps can reach the SelBlackOps setter, since the guard should cover that too. The setters can't distinguish a user pick from a programmatic sync, so I'll add a private _isSyncingOptions flag. Both setters skip the send while it's set. Each sync block sets it inside try/finally so an exception can't leave it stuck on. I'd rather not reorder Refresh or compare against the old value: an unchanged pick would still be indistinguishable, and the flag makes the intent explicit. In the error branch of SetOptionsAction I'll also log error.Body.ErrorMsg instead of returning silently.

For the test, I'll extend the existing Refresh test. It creates the view model with IsOptionsEnable true and injects a counting IOptionsSettingService into the private readonly field by reflection. It then asserts that Refresh sends nothing and that a later manual SelBetGold = 10000 sends exactly one request.